The editor's group classes use their own local enum for connection points (CP1, CP2, …) in `RemoveNextGruppe`. Meanwhile the shared client/server interface library defines the same concept. Having two parallel types forces conversions and risks drift. All `RemoveNextGruppe` implementations, and their callers, should use the shared connection-point type from `ESTW.ClientServerInterfaces.ESTWStellwerk`.

Every group class here implements `RemoveNextGruppe(NextGruppeTypeVerbindungMit vbtyp, Form1 form1)`. It checks `vbtyp` against CP1 or CP2, and in one class also CP3 and CP4. It then clears the matching `NextGruppeN` field and tidies up the neighbour it referenced. The shared `ConnectionPoint` enum in `ESTW.ClientServerInterfaces.ESTWStellwerk` expresses the same thing. So I will switch the parameter type and the comparisons to `ConnectionPoint` and add the using directive. The logic stays as it is. I only retype it, which is simpler than writing converters between the two enums at each boundary.

The member names must line up: the shared enum needs CP1 through CP4 for the four-connector class. Since this is a signature change, the `IRemoveNextGruppe` interface and every caller, for example where `ngt.Item` neighbours are unlinked, probably need updating in step. Otherwise the build breaks. The same pass moves `Schaltmittelzustandtyp` to the shared `SwitchState` in the Schaltmittel class. A test should confirm that removing each connection point nulls the correct `NextGruppe` field and leaves the others untouched.